The position-locking components store their start position in a field misspelled `originaPosition`. This makes the code harder to read and search. The field should be spelled correctly as `originalPosition` wherever it is used. Nothing the components do should change.

In `PositionFixer`, `Start` saves `transform.localPosition` into `originaPosition`. The late update then uses that value as the base vector. Each axis whose flag is false takes the current local position instead, so axes flagged true stay locked. The field name is simply a typo, and `MoveAttenuation` has the same typo in its base vector and in its attenuation arithmetic for all three axes. I'm fixing it as a plain rename in both components so the shared idea reads the same way. I'm not merging them into a common base class. That would be a structural change, not a readability fix.

The field is private, with no access modifier, so no serialized data or outside caller should depend on the name. Every reference sits inside each class, and all of them have to be updated together or the file won't compile. While I'm doing cleanup, I'll also collapse the split declaration of `realPos` in `HUITextButton`. Behaviour must not change, so a check only needs to confirm that the project compiles and that the locked and attenuated axes still act as they did before.